The Maths operator components no longer build against the current Grasshopper2 SDK. The SDK names they use for parameter access, input requirement, component rank and the arithmetic operation appear to have been renamed, so Multiplication fails to compile, and so do its siblings (Addition, the obsolete Old variants and Relativistic Addition). Bring them up to date so the plugin builds again. The components must behave as before: optional variable inputs, collection-level access, left-folded products and sums, cancellation through the solution token, and the same component IDs so that saved documents still load.

Multiplication registers itself with Rank.Organic. It declares two unnamed generic inputs with Access.List and Requirement.Optional and a "Product" output with Access.List. DoCreateParameter adds new inputs with the same settings. The maintenance pass forces every input back to list access through OverrideAccess, makes each one optional and clears its fallback name. Process folds the input trees left to right with Arithmetic.ApplyBulk and Arithmetic.Operation.Multiplication, passing the solution token. None of this is wrong in intent. The problem is that these member names probably no longer exist in the SDK the project now targets, so the file stops compiling.

The fix is a direct rename to the current equivalents: Rank.Normal, Access.Twig, Requirement.MayBeMissing and Arithmetic.Operation.Mul. The names have to change consistently in the constructor, AddInputs, AddOutputs, DoCreateParameter and the maintenance check. If they do not, maintenance would compare against one access kind while creation used another, and it would override access on every pass. I could write a local shim or alias to keep the old names, but that would only hide the SDK's vocabulary and would have to be kept up later. A straight rename is simpler and matches what the sibling files need anyway. The comments still say "list access" and "optional". That wording still reads sensibly, so I'll leave the comments alone.

The same rename goes through MultiplicationOld, Addition, AdditionOld and RelativisticAddition. Addition used Rank.Add and Requirement.Multiple, and RelativisticAddition used Rank.Operator. All of these move to Rank.Normal and MayBeMissing. In Addition the serialization and menuing usings, and in AdditionOld the serialization using, probably become unused and can go. RelativisticAddition keeps item access on its two initial value inputs, while the inputs it adds later use the twig kind. That mismatch exists today and is outside this rename, so I'll note it and leave it. The IoId attributes stay untouched so existing documents keep resolving to these classes. I still need to check whether the new Twig access feeds Process the same data shape that List did, since GetITree is what reads it.

A test should build each component and check three things. First, every input has twig access and the MayBeMissing requirement, both at creation and after maintenance runs on a parameter that was set to something else. Second, fallback names are cleared. Third, multiplying three trees gives ((A*B)*C), and a cancelled token stops the fold. It should also check that a document saved with the old components still deserializes.